In SoundManager, the boolean that tracks whether the doors have already opened during the current stop is named STERO. The name says nothing about what the flag means. We want a name that describes its role, so the stop-timing logic that sets lastStopTime can be read without puzzling over it. Behaviour must not change.

The flag in SoundManager is called STERO. What it means is unclear from the name alone, though the comment next to it explains. When the doors-open branch runs, the flag is checked. If it is still false, it is set to true and lastStopTime is stamped with Time.timeSinceLevelLoad, so the stamp happens only once per stop. The else branch clears it. So the flag only marks "doors have opened on this stop", and I want the name to say that. I'll call it doorsOpenOnStop. I'm leaving the `== false` comparison and the branch structure exactly as they are, so this stays a pure rename with no logic change.

The field is private. I expect its only uses to be the declaration and the two assignments plus one check in that block, but I'll search the class to confirm nothing else reads it. In TrainPassangersHolder I'm doing the same kind of cleanup: tcm becomes exitNodes, and realTargets becomes inactiveTargets, because that list actually collects the inactive transforms. No new test is needed. I'll check that lastStopTime is still set once per door opening and reset when the doors close or the train moves.